Button and event wiring across the project is cluttered with redundant explicit delegate constructions, such as wrapping method names in new System.Action, plus needless casts. The code should read cleanly, using the plain forms C# already accepts, with no change in behaviour.

In this settings-like screen, the close button is created through EntityFactory.CreateButtonGameObject. The callback is passed as new System.Action(OnBtnBack). That wrapper adds nothing: OnBtnBack is a method group, and C# converts it to the expected delegate type on its own. The same pattern shows up elsewhere, in the giftiz button, the one-shot PlayAnim destroy callback, and the AGSClient ServiceReadyEvent and ServiceNotReadyEvent subscriptions. I'll clean them all up together so the style stays consistent. ColorFromHexa's float casts on uint values are redundant for the same reason, since the conversion is implicit.

Passing the bare method group only works if the parameter type is unambiguous. I should check that CreateButtonGameObject has no overload taking a different delegate type in that position, or the call could bind differently or fail to compile. Behaviour should not change: the same handler fires on click. There is nothing new to unit test. Compiling and confirming that the close button still invokes OnBtnBack covers it.